The prefetch path properties in the entity classes pass their relation type argument wrapped in a cast to `SD.LLBLGen.Pro.ORMSupportClasses.RelationType`. The value is already of that enum type, so the cast does nothing. It clutters very long lines, and it invites code-analysis warnings about redundant casts. I'd like that last argument to be passed plainly as the enum member, across the data-access entity classes. Behaviour must not change: every path keeps the same relation kind (ManyToOne, OneToOne, OneToMany). The aim is a quieter, easier-to-read DAL.

Each `PrefetchPathXxx` getter builds a `PrefetchPathElement2` from several pieces: an entity collection created from the cached factory, the first relation returned by `GetRelationsForField`, the two `EntityType` values cast to int, a handful of zeros and nulls, the property name, and finally the relation kind. That last argument is written as `(SD.LLBLGen.Pro.ORMSupportClasses.RelationType)SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne`. In some files the cast is followed by a space. Casting an enum member to its own type is an identity conversion. It changes neither overload resolution nor the value, so the cast is pure noise.

The fix is to drop only that outer cast. I am leaving the `(int)` casts on the `EntityType` arguments alone, because those convert to the integer parameters and are needed. I am also keeping the `(IEntityRelation)` cast on the indexer result and the `(IEntityFactory2)` and `(IEntityCollection2)` casts found in some files. They may be doing real conversion work, and removing them is a separate question I would have to check against the constructor signatures. I could also shorten the enum reference with a using directive, but that changes each file's imports and widens the edit. Keeping the fully qualified name makes this change strictly a cast removal.

The change has to be applied uniformly. In this file that means the `VesVisitAuditEventType` path (ManyToOne) and the `UserDetail` path (OneToOne). The same pattern appears in CrewOptimiserRequest, InvoiceAddressPreamble, FNFleetMessageMapping, PRLClientMovement and probably many more entity classes, including the single-line `get { ... }` forms. In every case the enum member itself must stay exactly as it was. In particular, the OneToOne on `UserDetail` should not be "normalised" to match its neighbour. The existing comments about the `[0]` index relying on a single relation stay as they are, since that behaviour is untouched.

Because nothing changes at runtime, the best check is that the project compiles and that any existing prefetch tests still pass. A useful test would read each `PrefetchPath` property and assert its `TypeOfRelation` and `PropertyName`, to pin down that the relation kinds survive unchanged.